Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run (for example a freshly created DocumentPreview) throws a NullReferenceException. Callers should instead get a sensible answer. An entity with no accepted baseline should report every column as changed and report that its data has changed. The same should hold across the generated entity classes that share this pattern.

Right now `_originalData` stays null until AcceptChanges takes its snapshot. Both IsPropertyChanged and HasDataChanged read fields off it with no check, so the first comparison (on DocumentId here) throws before any answer comes back. The existing comments even document that throw. That makes the dirty-checking API unusable on new entities, which is exactly when a caller most wants to ask "is this dirty?". I'll put a null guard at the top of both methods that returns true. With no baseline, nothing has been persisted or accepted, so treating every column as changed is the honest answer. Returning false would hide unsaved data, and snapshotting lazily inside a query method would quietly change state.

I'll rewrite the field's doc comment to state the new contract and drop the "throws" comments. The Object.Equals reference-equality quirk on DocumentPreviewData is a separate issue, and I'm not touching it here. Every entity class with this `_originalData` pattern needs the same guard so the behaviour stays consistent. Tests should check both methods on a new entity: IsPropertyChanged(DocumentId) returns true without throwing, and HasDataChanged returns true. After AcceptChanges with no edits, both should return false.